The thumbnail-upload routine and the site-category loading code in the `Runing` module are out of step with the rest of the project. Each log message goes through its own numbered status or progress handler, even though all of them only add a line or update a progress line. The category code also refers to the button, the busy indicator, the loader routine and the CMS-type member under names the rest of the project does not use. The module should build again, with identical messages and progress output, and the sibling `Runing` files should report the same way.

Today the thumbnail routine posts its status text through a different delegate target at each call site. The no-account case, the per-batch notice, the "submission failed, trying local upload" notice and the final summary each go through `Mform.BeginInvoke` with their own `ReportStatusNN`. The three success and failure counters in the FTP fallback each call `Mform.Invoke` with a `ProgressCallback` bound to their own `ReportValueNN`. They all pass `RtryNumber` in and store what comes back. Nothing about those targets differs except the number, so every new message means a new handler on the form. The sibling `Runing` files follow the same pattern with their own numbered handlers.

I want two shared targets. `ReportLine` appends a log line, and `ReportLineAt` writes a progress line at a given index and returns that index. Every call site in this routine will point at one of them, and the message strings stay exactly as they are. The sibling files move to the same pair, so probably the numbered handlers can then be deleted from the form. I still need to check that nothing else binds to them, and that the two shared targets exist with signatures matching `LogCallback` and `ProgressCallback`. I am not adding an overload per call, because one append target and one indexed-update target already cover every use here.

The progress protocol has to survive exactly. The caller starts with -1, and each `Invoke` returns the value to send next, as the comment in the sibling file says. In this routine `RtryNumber` is set to -1 each time a batch falls back to local upload. So each failed batch gets a fresh progress line, and its download-failure, upload-success and upload-failure updates all rewrite that one line. `ReportLineAt` therefore has to create a line when handed -1 and overwrite in place otherwise. The log lines still go through `BeginInvoke` and the counters through `Invoke`, so the ordering on the UI thread does not change.

`Mform` is also declared as a property in this part of `Runing`. Since `Runing` is partial and the sibling parts use `Mform` too, the declaration probably belongs in one shared place. A second declaration would clash, so I am dropping this one, and I need to confirm the remaining declaration is typed compatibly.

The category-loading branch refers to `GetSyncCategoryButton`, `GetProgressPanel`, `LoadSiteCategory` and `Site.CmsType`/`TmpWebType.CmsType`. One sibling file reaches the same site object through short member names like `akc` and `akh`. So I will use `aki` for the CMS type, the collector's `GetRecollectButton` and `GetThreadLabel` accessors, and the `获取网站分类` worker. I still need to check that these accessors return the same button and indicator the current names intend, since the names differ in meaning. The logic should not change. With a cached site the button shows only for DedeCMS, and with a stored domain category it shows when `Type = 1`. On a cache miss the indicator becomes visible before the worker thread starts with the selected node's text. A new `DomCat` still stores the CMS type, and an existing entry only has its table replaced.

Tests should pin down several things. Every message text comes out unchanged. A fallback batch that starts at -1 produces exactly one progress line that later updates overwrite, and a second failing batch gets a new line. With no valid upload account the records are cleared and one line is logged. For the categories, the button is visible for DedeCMS and for stored type 1 and hidden otherwise, and the indicator is already visible by the time the worker runs.